Package-name detection fills a buffer sized from a length that comes back from the Windows API as an unsigned value. Every time it is used, that length has to be cast to int. The length should already have the type the buffer expects, so the call site stays simple and no cast can misbehave.

In both places where `GetCurrentPackageFullName` reports `HRESULT_ERROR_INSUFFICIENT_BUFFER` or `ERROR_INSUFFICIENT_BUFFER`, the code builds a `StringBuilder` from `(int)length` and calls again with `ref length`. The cast is there because `length` is probably unsigned, matching a `uint` in the interop signature. An unchecked cast of a large unsigned value would wrap to a negative capacity, and the `StringBuilder` constructor would throw. It is also noise that has to be repeated at each call site.

I would rather make the length an `int` where it is declared, both in the extern declaration and in the locals, than keep casting. Marshalling a 32-bit value by reference works the same either way, so I can pass `length` straight to the constructor. The declaration of `GetCurrentPackageFullName` and the local `length` variables probably need to change along with it. I still need to check whether any other callers rely on the old type. A test should confirm that the package name is still returned after the retry that follows an insufficient-buffer result.